Several scripts use throwaway local and lambda parameter names (item, h, b, a, done, gArg, g). These make the code harder to read and review. The locals should carry names that say what they hold, with no change in behaviour anywhere.

In MeshCanvasRender's mesh-populating loop, each iteration builds a UIVertex called item. It sets its position (recentred on mesh.bounds.center and scaled by lol), uv0 and normal, then passes it to vh.AddVert. "item" says nothing about what the object is. Calling it vertex matches the type and sits well beside verticies, uv and normals. I'm keeping the declaration and the construction as they are, on two lines, so the rename is the only thing that differs. I'm not touching hoi, lol or the verticies spelling here, because that would widen the scope.

The same cleanup applies elsewhere. In GameStats, h becomes health. In the authenticate callback in Initialization, b becomes success. In the tween lambda in ShopCamera, a becomes offset. In AlphaButtonClickMask, done becomes unreadable, since it is set when the texture is missing or can't be read. In GaragePlayer, gArg and g become oldGun and newGun. Every rename stays inside its own scope, so nothing outside those scopes should be affected. A project compile and a quick check that the UI mesh still renders should be enough.